When the board is searched for a possible move after the player goes idle, a swap that involves a hidden cell still counts as a valid move. So a board whose only "move" goes through a hidden cell is treated as playable, and the player is stuck. Such a board should count as having no move and should be cleared whole.

The move search in BlockManager walks every vertical pair (blocks[y, x] with blocks[y - 1, x]) and every horizontal pair (blocks[y, x] with blocks[y, x - 1]). It asks SwapSuccess whether each swap would make a run, and it records any hit in hintBlockAList and hintBlockBList. Neither loop looks at hideFlag. A pair that the player can never touch can therefore become the hint, and it also keeps the board from being treated as moveless. The fix is to skip any pair where either block has hideFlag set, before calling SwapSuccess. I could instead teach SwapSuccess about hidden cells, but other callers probably rely on it as a pure match check. That needs a look, so I am keeping the filter local to the search.

For the test, I paint a stage-3 board whose only run would come from swapping the hidden (0,0) down. Then I make a bouncing drag, wait a frame, and expect releaseTotal to equal 81 - 4 - 1. That is every cell except the hidden ones and the clear block, and it shows the board was cleared whole. The test should also raise no exceptions.